BlockLayer carries dead and redundant code that clutters the board logic and invites confusion. Arrays are allocated only to be replaced immediately, a counter is assigned twice in a row, and two methods compute averaged positions that are never used and can even divide by zero into NaN. There are also a few noisy expressions: a ternary that just restates a boolean, a redundant cast on Instantiate, and a doubled transform access. The class should read cleanly, with game behaviour exactly as before. The same kind of cleanup applies across the other scripts in the project.

BlockLayer's setup code allocates cells and effects as fresh Cell arrays of Data.col_row by Data.col_row. The next statement overwrites each one with the result of create_cells. A comment even admits the first cells allocation is replaced. Those allocations are wasted work, so I'll drop them and let create_cells be the only assignment. SpawnBlocks has the same kind of leftover: count_block is set to 3 on two consecutive lines. One of them goes.

Block_Up and EatCells are more interesting because the dead code there computes something that looks meaningful. In Block_Up, poA starts at Vector3.zero, is divided by listpointsShadow.Count, and is never read. With an empty shadow list that division produces NaN, as the comment says. Unity's Vector3 division doesn't throw, so nothing breaks, but a reader could easily think poA feeds the effect position. EatCells is similar: pos accumulates positions of the cells being eaten and is divided by count, and the comment notes it isn't used afterward. The effect placement works from the po parameter instead. I'm deleting pos and its accumulation but keeping count, since count is incremented in the loop and may be used further down in the method; I still need to check that. I considered using the averaged position instead of deleting it, but that would change where effects appear. This task is a behaviour-preserving cleanup, so deletion is correct.

The smaller edits are purely syntactic. The ternary i < 7 ? true : false in the SetSmallCell call becomes plain i < 7. It's still true for rows 0 through 6 and false for row 7, matching the comment. Instantiate(textGUIPrefabs) as LabelGui loses the cast. That's assuming textGUIPrefabs is declared as LabelGui, which the generic Instantiate overload needs in order to return LabelGui; I should confirm the field type before relying on it. If the field were a plain Object, dropping the cast would fail to compile, not fail silently. transform.transform.DOScale becomes transform.DOScale, which is the same object.

Other scripts get the same treatment. Notice.show no longer keeps an unused local. In BlockNew, the Sort comparers take the doubled transform access out of position reads, and the throwaway pos locals disappear from the placement checks. The camera aspect calculation drops a redundant float cast. ParTest stops storing the unused collision count. Cell's DelayedCall no longer casts id. DataServer reuses node instead of parsing the same text a second time; that one depends on node having been parsed from that text, which I should double-check.

Edge cases: the NaN values never escape, so removing them can't change outputs. In EatCells the cell Eat calls and the count increment stay inside the condition exactly as before. Block_Up still calls AddScore with listpointsShadow.Count first, so scoring is unchanged.

There's no automated test harness I can point to for this MonoBehaviour, so verification is mostly a clean compile plus a play session. Place blocks until rows clear, check that the score changes and the effects sit near board edges as before. Confirm row 7 small cells still get false for that boolean. Confirm the floating score label still appears. If tests exist, one should pin that clearing lines with an empty shadow list produces no exceptions and unchanged scores.